The sentinel strings the legal-report parsers return, DatoMultiple for "ambiguous, several candidates found" and DatoNoHallado for "not found", behave as per-instance values. They are really fixed markers that should be identical everywhere. Callers comparing a parsed field against them should not need a parser object to do so, and the markers should be read as constants of the type rather than as state of one parser. I want these markers usable as type-level values across the InformesJuridicos parsers. All extraction behaviour must stay the same: the same text, the same regexes, the same results.

In this file the surface and coefficient extractors each run a chain of regexes over pText. For each pattern that matches, they count the matches. With exactly one match they take the value of Regex.Match. With more than one they set the result to this.DatoMultiple, the marker that tells a person to read the figure from the description. The surface method then returns the value after TrimEnd and TrimStart. The coefficient method uses Trim instead, as its own comment says. Elsewhere, the folio, tomo and libro fallbacks compare against this.DatoNoHallado.

The problem is that these markers are written as instance members, reached through this. They never vary from one parser to another. Treating them as per-instance state is misleading and forces any code that compares against them to hold an instance. I am moving them to type-level members, static or const. Once I do, C# no longer lets them be referenced through an instance expression. Every this.DatoMultiple and this.DatoNoHallado then becomes a compile error and has to turn into a plain unqualified reference. That is why every sentinel assignment in the ambiguity branches changes here, with nothing else.

There is an alternative the code itself suggests: keep the instance properties and have them forward to a shared constant. That would leave every call site untouched. But it keeps two names for one value, and the this. form would keep implying state that doesn't exist. I prefer a single type-level definition and fixing the call sites. Calls like this.ObtenerFolio stay as they are, because those really are instance methods. Only the marker accesses lose the qualifier.

As for behaviour, the strings themselves don't change, so equality checks still hold. The folio fallback compares with ==, which in C# is value equality for strings, so it is unaffected by the change of declaration. The checks for Count == 1 versus more are untouched. So is the trimming at the return points. A string that is exactly DatoMultiple still reaches the caller through the same trim, so if the marker has no surrounding whitespace, the caller sees the same text. I'll confirm the literal's value when I move it. In the other parser file, the using for Shared.Entities.Dtos also drops out. Probably nothing there uses it any more after this cleanup, but I need to check the build for any type from that namespace still in use.

Beyond these files, I have to find every remaining reference to DatoMultiple or DatoNoHallado made through an instance. That includes other parser classes in the namespace and any consumer outside it that reaches the markers through a parser object. Those references will not compile and must switch to the type-qualified form. The same goes for derived classes, if any override or hide these members. A const cannot be virtual, so any override has to go. Further files change as well, and I expect them to be the same kind of call-site fix.

A test should pin the behaviour, not the declaration. For a text with two "superficie útil de … m2" phrases, the surface extractor should return the ambiguity marker. For a text with one such phrase, it should return the trimmed figure. For the coefficient extractor, two "CUOTA: … por ciento" fragments should give the marker, and one should give that fragment. A folio test should check that when the titularidad section yields DatoNoHallado, the value comes from the full text instead. The tests should compare results against the type-level marker directly, with no parser instance involved in the comparison.